The Primavera database settings form reads and writes the Database, DatabaseType, DBName and User keys of the "Primavera" INI section, but it accesses each key's value with empty parentheses, as if it were a method call. The rest of the project treats key values and similar members as plain properties, and this call-style form is inconsistent with that. It is also ambiguous, depending on how the key's value member is declared. The settings dialog should access key values the same way the rest of the code does, while loading, defaulting and saving exactly as it does now.

At present the load routine reads four keys from the "Primavera" section, each in its own Try. Database falls back to "SERVER\PMDB", DBName to "PMDB" and User to "sa". For DatabaseType, it assigns SelectedItem and then selects index 0 if SelectedItem ends up Nothing. The save routine assigns each control's value back to settingFile.FindSection("Primavera").FindKey(...) and, if that throws, adds a new ReadWriteINIFile.Key with the same name and value. Every one of these reads and writes goes through FindKey(...).Value(), with empty parentheses.

Those parentheses are the problem. Visual Basic tolerates them on a parameterless property, but they make a property access look like a method call. How the form even compiles depends on how Key.Value is declared, which I still need to check in the INI reader. The sibling files are being brought into line with current member names at the same time (ResourceStrings2.StringResources, InteropSheet, ExcelApp). This form should likewise use the property form the rest of the code expects, so that it builds cleanly and reads uniformly. I could wrap the access in a helper that gets or creates a key. The code itself suggests that route, since every write repeats the same try-then-add shape. But that would change control flow and error handling, and the need here is only the access syntax. So I will drop the parentheses in all eight places, four on load and four on save, and change nothing else.

Edge cases stay exactly as they are. A missing key still makes the read throw, so the control gets its default. A missing key on save still lands in the Catch and appends a new Key. An unknown DatabaseType still leaves SelectedItem as Nothing and falls back to index 0, which also switches the visible panel. I need to confirm there are no other callers in the project that use Value() on a Key. If Value's declaration changes elsewhere, any such call would need the same treatment, so a search across the solution is worth doing.

A test should pin down the round trip. Saving the four fields and reloading them should give the same text and selected type. When a key is absent, loading should give the documented default and saving should add exactly one key of that name. When a key is already present, saving should update it in place rather than add a duplicate. A stored DatabaseType that matches none of the combo items should load as index 0.